After a player donates wood to the clan bank up to the per-level limit (500 at the first donate level), reopening the bank's donate screen shows a player wood bar with less than the player actually holds, as if the donated limit were still being subtracted. The bar should reflect all the wood the player currently has, so players see their true stock.

The only file changing is the test file, so I am pinning the expected behaviour with a regression test rather than altering production code here. The flow mirrors the existing bank tests: create a clan, restore the carrier, donate 500 wood, then open the bank again through ScreenCarrierMain.OnAddToBankClicked and reach the ClanBankDonateContent held in the ClanBankDialog's _donateContent. I let two frames run so the content finishes filling its bars. The probable cause is that the bar's value is derived from the player's wood minus the amount already donated toward the limit, rather than the raw amount. Whether the fix lives in ClanBankDonateContent or ResourceProgresBar still needs a look.

The assertion reads the "wood" entry in _playerResources, goes into its ResourceProgresBar via _progress, and compares _currentValue with DataCenter.PlayerModel.GetResource("wood"). Comparing against the model, rather than a hard-coded number, keeps the test valid whatever starting wood the game grants. Reaching private fields through GuiSteps.Get couples the test to those names, but that matches how the neighbouring test checks _rewardImage.